The custom button action entity in the system settings area now goes by a different class name, but the settings routes that list, fetch, save, update and delete these custom buttons still refer to the old name. The program therefore no longer builds, and the new test project that starts the server cannot run. The routes should use the entity's current name everywhere, so the project compiles again and the custom button endpoints keep behaving exactly as they did: same JSON in and out, same records read and written.

The handlers in this route class all use `SystemButtonCustomOperationLists`. The list route selects every row and serializes it. The single fetch filters on `ulong.Parse(data["id"])`. The batch route deserializes a JSON array and calls `InsertOrUpdate` through the Guid repository for each element. The single update deserializes one object and upserts it. The delete route builds an instance with `uint.Parse(data["id"])` and deletes by that instance. The entity is probably being renamed to `SystemButtonCustomActionLists` elsewhere, so every one of these generic type arguments, the `List<>` deserialization targets and the `new` in the delete handler now points at a type that does not exist.

I could bridge the gap with a `using` alias that maps the old name to the new class. That would compile, but it keeps a stale name in the code and hides the rename from anyone reading the routes. Replacing the type name in place is a mechanical edit, and it leaves the route logic, the response headers and the serialization untouched. I will not change the `ulong` and `uint` parsing mismatch between fetch and delete here. This is only a rename, and any behaviour fix belongs in a separate change.

The rename is only safe if the renamed entity still maps to the same table and keeps the same property names. If it does not, existing rows would stop showing up, or incoming JSON from the client would stop binding. I still need to check the entity's table attribute or naming convention, and I need to search the project for any other file that mentions the old name.

A test should start the server and exercise these endpoints end to end. It should create a record through the batch route, read it back by id and in the full list, update it, delete it, and check that the affected-row count comes back. This follows the pattern of the new server-backed tests, which seed their own rows and clean them up. That test pins the contract: the rename changes nothing that a client of these routes can observe.